The map code has misspelled and unclear names. The lookup for the enemy to fight is spelled with "Enmey" and is called that way from several places. A redundant empty-string concatenation also clutters battle-parameter building. Clean these up so the code reads correctly, without changing what any fight or save string contains.

In CheckFight, MapNodePref asks currentMap for the enemy through a misspelled method, GetFightEnmey, and then builds the battle parameter string as ZhujuetoStr() + string.Empty + dijun.ToStr(). Adding string.Empty does nothing, so I can drop it. The string stays zhandoutypeinfo, "_", the enemy id, "_", then the two ToStr results, identical to before. The team test builds the same start string and already leaves out the empty string, so its expectation still holds.

Fixing the spelling to GetFightEnemy is a rename, not an alias. That means every caller has to change together: this file, SGGameManager's fight handler, and the TeamTests fight scenario. I'll grep for any other users. The same cleanup covers MapInfo's misspelled field and opaque local names. The serialized field order is unchanged, so existing save strings still parse. The tests should confirm that the fight parameter string and the map round-trip are unchanged.